Importing a GEDCOM TIME value only works when it has exactly hours, minutes and whole seconds. A time like "10:20" with no seconds, or "10:20:30.5" with a fractional second, fails to parse. Both forms are valid, so these times should import correctly, with fractional seconds kept as milliseconds.

The time parser strips a literal ".000", splits on ':', and reads three integer parts, hours, minutes and seconds, into a TimeSpan. With only two parts, reading parts[2] goes out of range. Any fraction other than ".000" leaves something like "30.5" in the seconds part, which int.Parse rejects. The code's own comment states this narrow assumption. I keep hours and minutes as required integers. Seconds become optional, and when present I parse them as a double with the invariant culture so the decimal point is read correctly whatever the user's locale. I could split off the fraction by hand, but parsing the whole seconds part as a number covers both the whole and fractional forms in one step.

To build the result I create a TimeSpan from hours and minutes with zero seconds, then add TimeSpan.FromSeconds. That keeps the fraction, where the integer constructor would lose it. The existing ".000" replacement becomes redundant, and it harms a fraction that begins with ".000", such as ".0005". The summary comment needs to list the accepted forms. Tests should pin "10:20" to 10:20:00 and "10:20:30.5" to 10:20:30 plus 500 ms, both checked on an imported event date.